When a ProgressUpdated handler sets its ref cancel flag, the download stops only if the handler runs on the calling thread. When the event is marshalled to the UI thread, the flag is ignored and the download keeps going. Cancelling from a progress handler should work either way.

Right now the progress path sets cancelDownload to false and then raises _progressUpdatedEvent. If InvokeRequired is false, the handler is called directly and the ref parameter writes back. If not, this.Invoke is called with the arguments listed inline. Invoke boxes them into a params object array, and the handler's change to the bool lands in that hidden array. The local cancelDownload stays false, so the cancel check that follows never fires.

The smallest fix is to build the object array myself, pass it to Invoke, and read the cancel flag back from index 4 after Invoke returns. Invoke is synchronous, so the value is set by then. I need to fix the comment, which says only a direct call can cancel. A test should run the client where invoking is required. The handler sets cancel on the first progress event only. The test should then check that the download really stops and never reports completion.